Spine animation helpers only let callers add event handlers to a SkeletonAnimation. Code that re-registers a handler, for example on every re-init, stacks duplicates that all fire. We want a way to set one handler that replaces the one set earlier, and callers should be able to invoke these helpers directly on the SkeletonAnimation.

Right now AddEventHandlerToAnim just does skelAnim.state.Event += eventHandler. A caller that hooks up its handler again keeps stacking delegates, so one Spine event runs the logic several times. The caller could unsubscribe the old handler itself, but that means keeping a reference to it at every call site. I'd rather track it in one place: a static Dictionary keyed by SkeletonAnimation. It stores the handler last set through the new setter. If a previous entry exists, I subtract it from state.Event, then add the new handler and record it. Handlers attached through AddEventHandlerToAnim stay untouched, so the two can be mixed. I'm also making both helpers extension methods with this, which needs the enclosing class to be static; that probably already holds.

Edge cases. The dictionary holds strong references to the SkeletonAnimation, so destroyed animations are never cleared out of it. Calling the setter twice with the same handler removes it and adds it back, which is fine. If state has been rebuilt, the old delegate is no longer on it, and subtracting it is harmless. A test should set handler A, then B, fire an event, and check that only B runs. It should also check that a handler added through AddEventHandlerToAnim survives the replacement.